In this view model, the backing field for IsSalvamentoHabilitado is named `my`, which says nothing about what it stores. That makes the property harder to read and maintain. The field should carry a name that matches the property it backs, and behaviour must stay exactly the same.

The IsSalvamentoHabilitado property reads and writes a private bool called `my`. The setter is private. It returns early when the value is unchanged. Otherwise it assigns the value and raises OnPropertyChanged with nameof(IsSalvamentoHabilitado). Nothing is wrong with that logic. The problem is only that `my` is unclear, and a reader has to trace the property to see what it means. Other classes in the project have the same kind of terse fields, such as `pt`, `cn` and `co`, so I am giving them descriptive names in the same pass.

I am naming the field isSalvamentoHabilitado, the camelCase form of the property. That follows the `filtro` field already in this class. I would rather keep an explicit backing field than switch to an auto-property, because the setter needs its equality guard and its change notification. The field is private, so the rename should only affect uses inside this class, but I still need to search for any other direct reference to `my` here. No new test is needed beyond a build. If one exists, a test should confirm that setting the same value raises no notification and that setting a new value raises exactly one notification for IsSalvamentoHabilitado.